The plot-data object that every renderer fills in is inconsistent to use. Each renderer calls a differently named setup routine (InitializeDefaults, Initialize, Reset, InitializeData, ResetArrays, ResetDefaults), and the point count and axis indexes use terse names like N, iX and iY. I want one clearly named way to prepare the arrays, plus descriptive names for the point count and axis indexes, used the same way in every renderer.

The forest plot renderer prepares its data by calling plot.PlotData.InitializeDefaults(). Once it has gathered its rows, it sets plot.PlotData.N to numRows and fills LogScale at xIndex and yIndex from the HighGroup and LoNum axes. The other renderers do the same job through other setup names: Initialize, Reset, InitializeData, ResetArrays and ResetDefaults. They read the count as N and the axis slots as iX and iY. The real work of that setup is allocating the data arrays, so I am settling on one name, AllocateArrays, and renaming N to PointCount and iX/iY to IndexX/IndexY. In this file that means two edits: the setup call and the count assignment. The local xIndex and yIndex stay as they are.

I am choosing a straight rename across every caller, not aliases that keep the old names working. Aliases would keep several ways of doing the same thing alive, which is the problem I am trying to remove. The risk is that some caller still uses an old name. I still need to check the plot-data type itself and any readers of N beyond the ones I know about, such as the dendrogram's "< 2" guard and the rose plot's TotalNumData. I also need to confirm that the old setup routines really behaved the same, so that folding them into one does not change any renderer's defaults. A test should confirm that PointCount equals the number of kept rows after each renderer runs, and that each renderer's output is unchanged.